A support the user is allowed to view only tells us which paper source it is read from. It does not tell us which of this computer's card readers actually reads it. Callers that need to drive or check that reader have no way to get from the support to the running reader. Supports should expose the reader that reads them, or nothing when that reader is not started.

Today GViewSupport carries only the GSupport and its ReaderSource. When the permission list is built from the rows, the row's ReaderCode is ignored even though the query already returns it. The started readers also sit in a private shared list inside GReaderFactory, so nothing outside the factory can look them up. I want the readers to live on the device engine instead, as a Readers list on GGDevice. The factory then fills and clears that list through GDevGlobal().GDev, and GViewSupport can search the same list by code. I store the code rather than the GReader object, and resolve it in the property each time it is read. Readers are made again and disposed over the application's life, so a stored object would go stale after DisposeReaders clears the list.

Edge cases: when no started reader matches, FirstOrDefault returns Nothing, which is what the doc comment promises. The constructor parameter is optional with an empty default, so other callers keep compiling; an empty code should normally match nothing. The ReaderCode column may be NULL, and GBString.ConvertFromSQL probably handles that, but I should check. A test should show that Reader returns the matching reader after the factory makes them and returns Nothing after DisposeReaders.